Several job test classes each keep their own copy of the first-run step sequence (splash wait, terms and consent taps) and their own helper that slices the host output after a given step. The copies have already drifted: one helper has no nth-occurrence parameter. I want one shared definition that all these tests use, so a change to the first-run flow or the output format is made in one place.

HomeAndWorldTimeTests builds its Demo sequence from a hand-written literal: wait:3, scroll, tap Agree to all and continue, scroll, tap Agree and continue, then settings, Demo mode and the model. UtilityAndSettingsTests and MenuGuidesHelpTests repeat the same opening before cmn_barbutton_setting. ConnectionAndBackgroundTests has its own private ToModelSelect. StartTests' first-run test passes the same five steps inline. The private After helpers in HomeAndWorldTimeTests and UtilityAndSettingsTests are identical. They find the nth "== after step:" marker and cut up to the next marker. ConnectionAndBackgroundTests has a version without nth.

I'll put an internal static ToModelSelect array and an After(output, step, nth = 1) on StartTests, which already exposes Host. I'll use a static using in each job test file so call sites stay unchanged. The nth default of 1 keeps the Connection tests' two-argument calls behaving as before, since the loop with start = -1 finds the first match just as the old IndexOf did. Each Demo and ToSettings becomes ToModelSelect concatenated with its extra taps, so the step order must stay exactly the same.

No new test is needed. The existing FirstRunGoesFromSplashThroughTermsAndConsentToModelSelect, now fed ToModelSelect, still checks each page along the way. The job tests exercise After unchanged, so they should all pass as they do now.